The Android activities no longer build. They point their Helpers alias at a location where the shared helper class no longer lives. FoodFunActivity also passes a named argument to UpdateIndicator that the method does not define. The filter indicator should compile and update again when subcategories exist.

The shared Android helper class now sits in the AthensGuide.Droid namespace rather than under Data. The Constants used for PointType come from AthensGuide.Droid.Data.Constants. FoodFunActivity still aliases Helpers to AthensGuide.Droid.Data.Helpers, so that alias no longer resolves. Its call to UpdateIndicator passes subcategoryIds: as a named argument. The method's parameter is called subCategories, and category comes before it. I'll repoint the alias to AthensGuide.Droid.Helpers and add a Constants alias. I'll rename the argument to subCategories: so it binds to the list parameter. I'm leaving the rest of the call alone.

This only works because category becomes optional, defaulting to null. Without that, skipping it would still fail to compile. Passing it explicitly as null is the other way to fix it, but the optional default spares every caller that edit. The other activities need the same alias change. A build check should confirm that UpdateIndicator receives the subcategory id list and that the indicator reflects it.